In the Social code that syncs Facebook friends and applies leaderboard scores, the local variable holding a looked-up entry from the friends dictionary is called `miuser`. The name is unclear and slows down anyone reading this logic. Rename it so it plainly says the value is a friend. Behaviour must stay exactly the same.

In two places the code declares an `IUser` and fills it with `_friends.TryGetValue`. The first is the installed-friend path. There, a missing friend is skipped once `_friends.Count >= MaxFriends`. Otherwise a new `User` is created, stored, assigned to the variable, and cast back to `User` so the picture can be checked against `_emptyProfilePicture`. The second is the rank loop, where a found friend is cast and given `rankUser.Score`. In both places the variable is named `miuser`. The name is unclear, and it hides that the value always comes from `_friends`.

I'm renaming it to `friend` in both scopes, and nothing else changes. `friend` is not a C# keyword, so it needs no escaping. The closures in the first block capture `id` and `asUser`, not this variable, so the rename has no effect on capture. Before settling on the name, I still need to check that no field, property or outer local called `friend` exists where it would be shadowed or confused. The behaviour is identical, so no new test is needed. Existing tests for friend loading and score updates should still pass unchanged.